Nothing checks that messages logged through the PAC logger reach the same diagnostics log as the rest of the app, or how they are formatted. When a format argument is an exception, the written message should contain just the exception's message text. Without a test, a regression in either would go unnoticed.

The log4net integration test writes one diagnostics entry, then an analytics entry, and reads diag.log with Single(), assuming exactly one line. I want to add a PacLogger("pac-sync") call using InfoFormat with a format string, an Exception("seven") and the number 9. That should probably land in diag.log too. Once it does, Single() would throw, so I read the lines into an array, assert there are exactly two, and parse them by position. The first line keeps the existing checks on CorrelationId and StartTime. The second line's "message" field should be "seven of 9 synced". I log the PAC entry after the diagnostics one, so its diagnostics line should come second.

The key thing the test pins down is that an Exception passed as a format argument is rendered as its Message. It should not be its full ToString output with type name and stack, and it should not be pulled out as the event's exception. The count of two also guards against the PAC line being dropped or written twice. The analytics file check stays as it is. Nothing outside this test should need to change, but whether PacLogger already behaves this way is what the test will show.